Several EMR reports fail or print garbled headers when a name contains an apostrophe, such as a facility or unit named "St. Mary's", a user name like "O'Brien", or a selected drug classification, clinician, task type or order type with a quote in its text. The header values are passed into Crystal formula fields as single-quoted string literals, so an embedded apostrophe ends the literal early. The header text should show the name exactly as entered, and the report should run normally whatever punctuation the names contain. This affects every report that fills these header fields, not just one.

Right now the report setup writes each header value straight into a FormulaFieldDefinition's Text. It wraps the value in single quotes so Crystal reads it as a string literal: the facility from SecurityContext.OrgUnitName, the user from UserName, and several parameter values read from the report parameter XML (the unit's @OrgUnitName, the drug classification's @textvalue). Nothing is escaped. A value with an apostrophe closes the literal in the middle, and the rest of the value becomes formula syntax. Crystal probably rejects that formula when the report runs, or at best shows a cut-off header.

In a single-quoted Crystal string, a literal apostrophe is written as two apostrophes. So the smallest fix is to call Replace("'", "''") on each free-text value before joining it into the quoted literal. I thought about switching to double-quoted literals, but that only moves the problem to names that contain a double quote. I also thought about a shared escaping helper. For now I'm keeping the edit inline so each assignment stays a one-line change that matches its neighbours, and the same pattern can go into the other report classes that build these headers the same way (org unit, user, unit, task type and category, shift, role, clinicians, order types).

Some values need no change. The as-of date comes from ToString with a numeric format, so it can't hold a quote. The literal prefixes like "Unit Selected:  " are constants. The Status value is also concatenated unescaped, and it still needs a look to decide whether it should get the same treatment. One real edge case: Replace is now called on the value itself. If OrgUnitName or UserName is ever null, this throws, where before it just joined an empty piece. I should check whether SecurityContext can hand back null for these before relying on this.

A test should build a report with an org unit name, user name, unit selection and drug classification text that each contain an apostrophe. It should check that the formula text holds doubled quotes and that the rendered header shows the single apostrophe. Then it should run the same inputs with no quotes at all and check that the header text does not change.